The controller code around batch notification and host-event building carries small redundancies that make it harder to read. There are one-use locals, a lock handle that is bound to a name but never used, and casts to the type the value already has. None of this changes behaviour, but it clutters the lock-scoped lookup and the event setup, where readers need to focus on the logic. The wanted outcome is the same behaviour with these expressions written directly, matching similar tidying across the controller code.

In the loop that drains collectorBatchData, each entry's value goes into a local called batch that is used once, only to pass to NotifyBatchAsync. In the per-host processing, the lock from cltr.DataRegistry.AcquireDisposableLockAsync is bound to trap, which the block never reads. The using statement only needs the disposable, so it can take the awaited expression directly. Dropping the name keeps the lock held for the same scope, and that scope still covers the route-end events built inside the block, whatever the comment says.

The event setup casts index and kvp.Key to int before SetRouteIndex, and casts null to int[] before SetRouteHostIDs. I believe index and the dictionary key are already int, so those casts do nothing. I need to confirm that, because if either is wider, removing the cast would either fail to compile or quietly pick another overload. The null cast matters only if SetRouteHostIDs has more than one overload that accepts null. I still need to check that a bare null resolves to the same int[] overload. Elsewhere the same method already receives a conditional that yields either an int[] or null, which suggests a single overload, but I won't rely on that alone.

I am deliberately leaving everything else alone. The route-end flag logic, the TryGetValue lookup, the reply times and the SessionKey assignment stay exactly as they are. This is the same kind of tidying as in the neighbouring controller code. Because behaviour should not move, the existing tests should be enough. If there is coverage, it should keep confirming that route-end events carry the right index and a null host-ID array, and that a route change fills in the host IDs.